Tests build their own copies of reference rows. They create tax types, account types and special accounts, sometimes through a non-public constructor called by reflection, even though a new database should already hold these rows. The tests should use the seeded rows, so they check the real reference data and stop duplicating it.

Today the OutputTax helper creates a fresh TaxTypes object named "Standard-rated" every time it builds the SR tax code. That duplicates a row a new database is probably already seeded with. It also means the test never checks the seeded row. Other tests do the same with AccountType and SpecialAccounts, using Activator.CreateInstance with a non-public constructor. A sibling test picks whatever TaxTypes comes first, or creates a blank one.

I want the helper to fetch the seeded standard-rated type by key through a TaxTypes.StandardRatedKey constant, using GetObjectByKey. The alternative is a lookup by the TaxType text. I prefer the key because a stable key is less brittle than a display string. If the seed is missing, GetObjectByKey probably returns null, and the failure shows later rather than at the assignment. I will add a test that proves a new database carries the account types and special accounts needed to save an account. Related test helpers, and tree expectations that now show the seeded descriptions, need updating too.